On the container size maintenance screen, the list grid sits in a table cell that probably overlaps the "show marked-deleted data" check box, so users cannot reliably tick it to list deleted container sizes. The box should be clear and clickable, with the grid still below the form.

Today grdContSizeList is added to tableLayoutPanel1 at column 1, row 5, under the detail fields (code, name, TEU, note). The check box is probably in that same area, so the grid covers it. The vessel screen has the clearest case: grdVesselList and chkShowMarkDeletedData are both placed at column 1, row 7. I will move the grid to column 0, row 6, the row after the detail rows, and do the same for the vessel and charge/cost grids. I still need to check that row 6 exists in the row styles, how that row is sized, and whether the grid's column span should be set so it runs the full width from column 0.

The ScreenDriver's Check should act like a user's click. It should assert that no other visible control in the same parent intersects the box's bounds, so an overlap fails the test instead of being ignored. The container size and vessel tests should then tick chkShowMarkDeletedData, search again, and expect only the deleted entry (CJ40 or "Cargo moon") in the list.